The nested designer definitions have to build with a compiler configuration that rejects named arguments, and across the project they also need to stop relying on optional parameters. In this file the variable-compare condition editors (the variable, operator and value-to-evaluate combos, and the join-type display) pass constructor arguments by parameter name, so the build fails. The goal is for these editors to compile under the stricter setting and keep working exactly as they do now: same controls, same bound properties, same overlays. Nothing visible to users should change.

This file builds the editors for a variable-compare condition. It constructs an NDCDataSourceMultiEditor for the variable, two NDCDataSourceEditor instances for the operator and the value to evaluate, and an NDCPropertyEditor for the join type. Each call labels its trailing arguments by name: MemberPath_Primary, ObjectToGuid, Variable_Get, Variable_Set, MemberPath and PreSet_Convert. The stricter compiler setting rejects that syntax, so these calls have to be written positionally.

Dropping the labels only keeps the meaning if each argument already sits at the matching position in the constructor. Named arguments may appear in any order, so I need to check all three constructor signatures. For the multi-editor, the member path must be the third parameter, then the Guid converter, then the getter, then the setter. For the two single editors, the member-path lambda or PropertyInfo must come directly before PreSet_Convert. If any of them is out of order, I reorder it rather than rely on the current text. The PreSet_Convert null is already written out here, so it simply becomes a positional null. Other definition files probably leave that parameter off altogether and rely on its default, so they need an explicit null too. The same applies to similar defaulted parameters elsewhere, such as a trailing combination operator on Where calls. Anything that still uses names or defaults needs a project-wide search.

I am changing call sites, not removing the parameter names or defaults from the editor classes. The shared editor API stays as it is, and every caller is handled the same way. A build under the restricted setting is the real check. Beyond that, a test should confirm that the operator and value combos still bind to the Operator and ValueToEvaluate properties of VariableCompareCondition. It should also confirm that the join-type editor still reads and writes GroupingData as a CombinationOperator, and that the variable combo still round-trips its Guid values.